The batch scanner screen repeats two small pieces of logic. Two places build a list of distinct vendors from the ticked rows: saving a purchase bill per vendor, and the customer-price step. Two places look up the default currency, the "CA" entry whose Field1 is "Y": the currency-rate calculation and purchase-bill creation. Each of these should live in one place so the copies cannot drift apart. Behaviour must not change. Vendors keep their first-appearance order, and the same currency entry is still chosen.

Today the purchase-bill builder and the customer-price routine each start with an empty string list. They walk the ticked rows and add each Vendor_CODE that is not yet present, then loop over the result. The bill builder also runs its own lookup for the default currency, VarObject.g_BasInfo.GetBASDList("CA").Find(p => p.Field1 == "Y"), right after calling GetCurrencyRate. GetCurrencyRate runs the same lookup inside itself. Nothing is broken. The risk is that someone changes the currency rule or the vendor grouping in one spot and forgets the other.

I plan a private helper that returns the vendors of a row list, each once, in first-seen order. Both loops will iterate over it directly. I am keeping the Contains-and-Add approach rather than switching to a HashSet or a LINQ Distinct, because the result must stay an ordered list. Bills are created per vendor in that order, and matching the old loop exactly keeps the change a pure move. The currency lookup moves into a helper next to GetCurrencyRate, probably as part of the same class. Both GetCurrencyRate and the bill builder will call it. I am keeping the file's try/catch-throw style in the new helpers so they read like their neighbours.

Edge cases stay as they were. An empty tick set gives no vendors, so no bills or price rows. A missing default currency still yields null for the bill builder, and GetCurrencyRate still falls back to a rate of one. A test should check that duplicate vendors collapse while order is kept, and that the same BASD entry and rate come back as before.